The app is fragile around shared state and process shutdown. The log buffer is written from the pipe thread and the serial event threads and read by the UI thread, so trimming, appending and displaying can interleave and corrupt or crash. Killing leftover ValreNor or SolnoTix processes throws when a process has already exited or cannot be ended, which stops startup or shutdown. The pipe server thread can also keep the process alive after the window closes. Logging must stay consistent, and stray processes that cannot be killed should be skipped rather than fatal.

The static `Global.log` is a StringBuilder that several threads touch. The logging path checks whether its length is over the 30000 cap, removes the oldest characters, then appends. Meanwhile `setTextboxText` calls `log.ToString()` on the UI thread. StringBuilder is not thread-safe, so a remove racing an append or a ToString can give garbled text or an exception. I'll add one lock object next to `log` and take it around the trim and append, and around the ToString in `setTextboxText`. The rest of the logging method, including the check on `logw`, stays outside the lock, so the UI update is not done while holding it. Any other place that reads `log`, for example Initialize, probably needs the same lock, and I still need to check that.

`KillValreNor` calls Kill and WaitForExit on every process named ValreNor. Either call can throw if the process has already exited between enumeration and the kill, or if access is denied. Today that escapes and aborts the loop. I'll catch around both calls and still dispose each one. The SolnoTix loop at startup gets the same treatment. Where the listener is killed before new settings are applied, only InvalidOperationException is caught, which covers the case of a process that has just exited.

The thread that waits for a pipe client blocks indefinitely. As a foreground thread it keeps the process running after the UI closes, so I'll mark it as a background thread. Tests should cover concurrent logging while the text box is refreshed, and a kill attempt against a process that has already exited.